The Buchungsliste report's timestamp columns give wrong values. Parameter 1 sends only the millisecond of the booking time, a number from 0 to 999, instead of the timestamp together with the user who made it. Parameter 4 prints afternoon times on a 12-hour clock with no AM/PM marker, so 15:04 appears as 03:04. Both should show the real values.

In the callback switch, case 1 sets ValueString from buchung.BuchungsDatumZeitLocalTime.Millisecond. The comment even says only the millisecond component is sent, which is useless in a list of bookings. The Buchung record already exposes TimestampUserAndDatumLocalTime, so I use that property directly. That keeps the user-and-timestamp formatting in one place instead of rebuilding it here from Benutzername and the timestamp. Case 4 formats TimestampDatumLocalTime with "dd.MM.yy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and with no "tt" an afternoon time can't be told apart from a morning one. Switching to "HH" fixes that.

The test builds a Buchung at a local 15:04:05 whose only user is "anna". It runs the rows through the engine for 51:1 and 51:4 and pins both outputs, checking parameter 1 against the combined property's format and parameter 4 against "02.03.26 15:04:05". Using an afternoon hour is what catches the 12-hour bug. Parameter 3 and unlisted values still fall through to an empty value.